When a coroutine is paused while the fixed-update manager is stepping its task list, the wrong task can be stepped next. For example, a task may pause itself, or an OnEnd callback may pause another task. In that case the task right after it, or some other one, gets skipped for that tick. Pausing during the update should leave every remaining task stepped exactly once per pass, just as ending a task already does.

MyFixedUpdate walks myTasks with a plain index i. When a task finishes, the loop does RemoveAt(i) and then i--, so its own removal is accounted for. PauseTask, however, calls myTasks.Remove(coro) with no knowledge of the loop. If a pause happens during the pass, the list shifts under i. This can happen inside a task's step, or from OnEnd/OnPause callbacks that run inside the loop body. If the paused task sits at or before i, the element that slides into slot i is never visited this tick. The same thing happens when an OnEnd callback pauses an earlier task after the i-- already ran.

I want one removal path that knows where the loop is. I'll keep a field stepIndex and set it to i at the start of each iteration. A RemoveTask helper finds the task's index, removes it, and decrements stepIndex when that index is less than or equal to stepIndex. Both the pause path and the finished-task path go through this helper. After the try/catch in the stepping branch, the loop resyncs with i = stepIndex. That replaces the manual i--, and it also covers removals made by callbacks. Removals later in the list leave stepIndex alone, which is correct because the loop hasn't reached them. If the task is already gone, IndexOf returns -1 and the helper does nothing. A pause outside the loop may nudge a stale stepIndex, but the next pass overwrites it before using it. A test should have task A pause itself mid-step and check that the following task B still steps in the same tick. It should also pause an earlier task from an OnEnd callback and check that no task is skipped or stepped twice.